The BoxForm load path is hard to read because its local variables are named for something they are not. The result of the lock check is called as if it were the lock request itself. The file-name lookup result is called a "success" even though it can hold an error code or be null. Related code in the same form has similar mismatches. I want these names to say what each value actually holds, so the load and retry logic reads correctly at a glance. Behaviour must stay exactly the same: same checks, same fallback name, same retry.

In the load method, the result of CheckIfPathIsLockedFile is stored as requestLockFile, and the file-name lookup is stored as getFilenameSuccess. Both names mislead. The first is the outcome of a check, not a request. The second is null when the uid is not a GUID, and it can carry IntegrationFolderDoseNotExist or some other error code, so "success" is wrong in most branches. Code then reads awkwardly, as in getFilenameSuccess?.ErrorNum == ResponseCodes.Success. I plan to rename them lockCheck and fileNameLookup. The names then describe the value, and the conditions read as plain questions about it.

The change should be a rename and nothing more. I am not touching the flow. The lock-check failure still uses the error body's Message or falls back to Resources.FileOpenFailed. The lookup is still skipped when Guid.TryParse fails. The restoration path still aborts only on IntegrationFolderRestorationFailed and otherwise repeats GetFileNameByGuid once. The filename is still HTML-encoded on success, or else built from BoxIntegratePrefix and the RFC id. I could have restructured the retry into a helper, but that mixes behaviour risk into what should be a readability cleanup. Every reference has to move together, including the reassignment inside the retry branch and the two uses in the filename expression, or the build breaks.

The neighbouring BoxForm code gets the same treatment in the same pass. The login handler's tokens becomes accessToken, since it is a single token string. The lock helper's existingLock becomes file, because it holds file info that may or may not have a lock. The Documents.Open locals get names for their argument roles instead of _false and _empty, which both hold Type.Missing. The readOnly boxing can simply assign the bool. No test should change. Existing coverage of the non-GUID fallback, the restore-and-retry branch and the lock-failure message should still pass unchanged, which confirms the rename is behaviour-neutral.